Other code that hosts this element-browser control has no way to ask it for its normatives library location. It also cannot get the aggregated field groups for a saved category-parameters XML file. It needs both to rebuild the grouping and filter a user saved, using the same library and default parameters the form itself uses.

Today the control holds BidLibraryLocation, which Runner hands in, plus a FormController and FormDefaultParameters. None of these are reachable in a form that answers a caller's question about a saved parameters file. Callers would have to build their own ElementInfoControlerModify2. That instance would miss the form's default parameters, so the groups it returns could differ from what the form shows. I'll add a read-only LibraryLocation property that returns BidLibraryLocation. I'll also add a group-fetching method that forwards to the controller's GetAgregattedGroups, passing the file, the getAllGroups flag and the form's controller.

Before the call, I copy FormDefaultParameters onto the controller. I only do that when the controller exists and the list is non-null and non-empty, so an empty list never wipes whatever the controller already has. When there is no controller yet, I fall back to a fresh ElementInfoControlerModify2 and pass null as the controller argument. I still need to check that the controller method accepts null there. A test should confirm that the defaults propagate, and that a call made before any controller is assigned still returns groups without throwing.